Several interface kinds in the constants enum carry values that no real module uses, for example Aurus 4/6 Temp, the LCD 4-Temp, RC 18 balance 6-temp, the IR cookies, the TK4 ModBus interface, ATS400, IP interface and IR transmitter. When the input editor picks or customises one of these, it expects the module class built for the real kind, and the mismatch breaks customising and creating those modules. These names should resolve to the kind the rest of the program actually builds and writes, so these modules can be edited, saved and reopened without errors.

Today these enum members have their own numbers: AURUS_4_TEM is 70, AURUS_6_TEM is 74, AurusLcd4Temp is 80, RC_18_BALANCE_6TEMP is 187, S5_IR is 226, Tk4_AC_IR, Tk4_ModBus_Interface and Tk4_ProsoftIR are 339 to 341, ATS400 is 367, and IPInterface and IRTransmitter are 413 and 414. Those numbers look like placeholders. InputInterface.CreateInputInterface builds a concrete class per kind. AURUS_4_TEMP_Interface is made only for kind 54, AURUS_6_TEMP_Interface for 82, AURUS_TFT_Interface for 51, ModBusInterface for 68 (TDS15301), and the IR cookies for 59 and 60. Code that refers to the module by these names, mainly FormInputDef and btnCustomize, casts the module to those classes. A kind like 80 or 340 gets a module of some other class, or none, and the cast fails.

The cause is the mismatch between the name and the number. The fix I prefer is to make each name an alias of the real kind. AurusLcd4Temp and AURUS_4_TEM become AURUS_4_TEMP. RC_18_BALANCE_6TEMP and AURUS_6_TEM become AURUS_6_TEMP. S5_IR and Tk4_AC_IR become IR_COOKIE_HVAC, because the HVAC device path (GetOrCreateHVACDeviceAndCreateInterface) gives kind 59. Tk4_ProsoftIR and IRTransmitter become IR_COOKIE_AV. Tk4_ModBus_Interface becomes TDS15301. ATS400 becomes AURUS_TFT, since the TFT interface keeps the screen table and screensaver for that kind and BinaryWriterTftConfig writes both. IPInterface becomes AUDIO_IP, matching AlbeNorInterface.GetTDS and the "TDS15240" list entry. I put a short comment on each alias that names the cast or lookup that depends on it.

I could instead teach CreateInputInterface to accept the extra numbers, or change every cast site. That would leave two kind numbers for one class. The writer and reader would then round-trip a number no other code recognises. Aliasing keeps exactly one kind per class, and it needs no change where the names are used.

Aliases have side effects I need to check. A switch over this enum with case labels for both an alias and its target no longer compiles, so I have to search the switches on these names. ToString and Enum.GetName on a shared value can return either name, so any display or lookup keyed on the name text probably needs a look. Enum.GetValues now lists some values more than once. Stored files that hold the old numbers, such as 80 or 340, would stop mapping. Because no module class existed for those kinds, they were probably never written, but I want to confirm that.

Some related changes go with this. In the other constants enum, ModBus_Interface becomes 68 for the same reason. SetFanStep becomes an alias of TurnOn, since a fan step is its relay turned on. CreateInterfaceWithoutAddress has to call Initialize, as CreateCopy does, because that is where the motion detectors are made. GetDevice has to return the default for a null address, because a temperature panel with no visible display sensor has no address.

The test should build a Domus project with fan and fan-coil outputs (203, 205) and the input kinds 48, 51, 52, 54, 67, 68 and 82. It should save the project the way File > Save does, open it again through OpenFile, and assert that the sorted output and input kinds come back exactly. That shows each of these modules is created, written with its arrows and definitions, and read back as the same kind. A check on the cast in FormInputDef would be a useful addition if it can be driven without the UI.